Deleting a link block from a story also wipes out content in the story it points to. Today, removing a link to another story loses that story's own blocks. Deleting a link should remove only the link in the current story and leave the linked story's content as it was.

When the selected item is removed, the code calls DeleteSelviMexDataItemEntityAsync(selected.Guid) after the media files are cleared. For a link block (BlockKind "SelviMexLink" or "MDXLinkDoc"), that Guid is the linked story's RowKey, not a row id of its own. A delete by Guid therefore probably reaches the items stored under the linked story's key. So I branch on the block kind. For links, I look up the single SelviMexDataItemEntity whose RowKey is the Guid and whose PartitionKey is the current story's RowKey, and I delete that entity directly. Other kinds keep the delete-by-Guid path with its failure trace.

Edge cases: _currentSelviMexDataEntity may be null, and the link row may already be missing. In both cases the lookup returns nothing and I skip the delete quietly. I also don't trace for links, because the entity overload's result isn't checked. The test should give story B its own block, delete B's link block from the first story, and assert that B still holds exactly one item.